The plant results class exposes the number of parallel strings under a misspelled name, `ParallelSting_Num`, and its doc comment says "parallel sting number". Everyone who reads the calculated layout has to type the typo: the sizing manager, the WPF screen that writes the layout back into its input boxes, the energy-yield tests and the sizing tests. The misspelling is easy to mistype and makes the API look careless. The property should be spelled `ParallelString_Num`, its comment should read correctly, and every caller and test should use the corrected name. The calculated values must stay exactly the same.

Today `PlantResults` keeps the parallel string count in a private field that is already spelled correctly, `parallelStringNum`. The public property over that field is `ParallelSting_Num`, and its summary reads "parallel sting number". The manager sets the property to a `CalcParam<ulong>` holding the string count, a state flag for exceeding `maxStrings`, and an info line quoting the inverter's IdcMax and PdcMax. Code downstream only ever reads `.ResultValue` from it. So the typo is only in the public name and the comment. The logic behind it is correct.

The fix is a rename of the property to `ParallelString_Num` with the comment corrected. I considered keeping the old name as an obsolete alias that forwards to the new one. That would help outside consumers, but every user I know of is inside this solution: the business-logic manager, the WPF window and the two test classes. An alias would leave two names for one value and keep the typo alive in IntelliSense. A clean rename lets the compiler find every reference, because any use I miss becomes a build error rather than a silent difference. It is still worth searching the project for `ParallelSting` as a plain string, in XAML bindings or reflection, because the compiler would not catch those. They probably don't exist, since the screen assigns `ParallelStrings_input.Text` directly in code.

The places that need updating are these. The manager's assignment sits next to `ModuleString_MaxNum` and `VocMax`. The WPF handler writes `results.ParallelSting_Num.ResultValue` into `ParallelStrings_input`, and the comment there relies on an unchanged value raising no new TextChanged event. The energy-yield test helper passes the count as a string into `CalculateEnergyYield`. The sizing tests use the property in the Seville-like 1000 kW case, in the 500 kW NL 270 P with Sunconvert 20 TL case, in both `AdjustPlantResults` cases, and in the single versus paired inverter comparison at 700 kW.

I will not change any expected value in the tests. They should still assert the same tuples, for example 19, 22, 38, 4, 3344 for the 1000 kW plant and 23, 3, 8, 552 with 149.04 total power for the 500 kW plant. If those stay green after the rename, the rename did not change any behaviour, and that is the whole point of the test run. No new test is needed. The existing assertions on `ParallelString_Num.ResultValue`, such as 42 strings in the adjusted 20-module layout, 30 in the other adjustment, and 36 versus 27 for single versus paired inverters, already prove that the property is wired to the same backing field.

One edge case is serialization. If `PlantResults` is ever saved by property name, for example to JSON or to a project file, old saved data would carry the misspelled key. I still need to check whether any persistence touches this class. If it does, the old key needs a mapping. If it does not, the rename is purely a source-level change.

Finally, the field name `parallelStringNum` already matches the new spelling, so the field needs no change. The XML doc should read "parallel string number" so that tooltips match the property.